The master table classes, UnitSkill among them, call the shared MasterTable base through members whose names say nothing: FAJPLCNAFAE, OHKLMINIGFA, CGFLPJMLKNC, KEALOPIKNOJ and GINDJFDGICB. Anyone reading a table class, or adding a new one, has to go into the base to learn which hook parses rows, which one builds the resource path, and how a field is read by its JSON key. The wanted result is for these base members to have names that state their role, used the same way in every subclass, with no change to how tables load.

UnitSkill does what the other tables do. The constructor passes the raw record to the base through FAJPLCNAFAE. It then reads mst_unit_skill_id, unit_skill_name, unit_skill_info and unit_voice_type by key through OHKLMINIGFA. The override CGFLPJMLKNC deserializes a JSON array and adds each row to GINDJFDGICB, keyed by the id's decimal string. KEALOPIKNOJ puts "card/" in front of the table name. The behaviour is fine. The names are the whole problem, because no reader can tell bind, read, parse and path hooks apart by name.

I'm renaming these members on MasterTable itself to Bind, ReadField, ParseRows, GetTablePath and RowsById. The alternative would be descriptive wrappers in each subclass, but that leaves the opaque names in the base and in every other override. Each of these is a base member that the subclasses override or call, so every subclass has to move in the same step or it stops compiling. That includes QuestMaster, PersonalStatusMaster, UserLevel, MissionRequirement, CardData2 and any others that derive from MasterTable. Any comments that mention the old names, like the one in MissionRequirement, need updating too. I'm keeping the JSON key strings and the "card/" prefix exactly as they are, since those keys are the data contract. Other opaque names, such as property names and parameter names in some subclasses, are outside this rename.

Order still matters: Bind has to run before any ReadField call. A test should load a small skill array and check a few things. The row for id 1203 should be stored under "1203". The name, info and voice type should round-trip. GetTablePath("x") should return "card/x". Similar checks on one or two other tables would confirm the overrides still connect to the base after the rename.